The sort-type enum's members are now Asc and Desc, as the settings round-trip test uses them. This form's graph-table sort toggle still refers to asc and desc, so the project no longer builds. The click that flips the sort direction needs to keep working.

In the column-header click handler, GraphTableColSortType flips between the two members of ColSortTypeEnum. The header text then gets a ">> " prefix for ascending or "<< " for descending, followed by "дата время". Both of these spots name the members in lowercase. The enum members are being renamed to Asc and Desc, and the settings test already uses ColSortTypeEnum.Asc and ColSortTypeEnum.Desc. So these references have to follow the rename. I could add lowercase aliases to the enum instead, but that would leave two spellings for the same value and add nothing useful.

The behaviour stays exactly the same: the toggle, the arrow text and the refresh under ObjLock are untouched. I still need to search the rest of the project for any other lowercase uses, including where the settings code reads and writes TableColSortType. If the stored value is text, files saved with the old names might not parse, so that persistence code needs a look. The settings round-trip test already pins down that Desc survives a save and load.